Two export methods in this data-access class build the container-loading sheet's title line (number, loading date, container number, seal number). They store it in a local variable misspelled `heardevalue`. Sibling export code across the DAL has similar typo'd names. The misspellings make the code harder to read and search. The name should say plainly what it holds, with the written cell and text staying exactly the same.

Each of the two export methods opens the template workbook and takes the first worksheet. It formats the header string from `containerSendModels.InsideNO`, `LoadingDate`, `ExternalNO` and `TitleNO` and puts it into cell [0, 0]. The string goes into a local named `heardevalue`, which looks like a garbled "header value". The name is unclear to a reader and breaks any search for "header". This is a pure naming problem, and nothing about the output is wrong.

I'll rename the local to `headerValue` in both methods and keep the format string, its arguments and the `PutValue` target identical. I'll leave the duplicated code alone. Pulling the header building into a shared helper would be tidier, but it changes the structure, and this pass is only about names. The variable is local to each method, so only its declaration and its single use in each method change, and nothing outside depends on it. The same kind of cleanup is going on in sibling DAL files, such as `celll` and `intertRow`, so I'll keep the naming style consistent with those. A test, if one is wanted, should show that the exported sheet's A1 cell text matches what it was before for a sample model.